The WeChat lookups in the organ user store still treat the concrete user and login types as if they might not carry the WeChat fields. Inside the EF query predicates, every access to the union id or alter key goes through an `as` cast to an interface. The concrete types always have these fields, so the casts are noise. They make the queries harder to read and trust, and they need long comments to explain why they work. I want the lookups to read the properties directly and to behave exactly as they do today.

The login lookup filters `UserLogins` with `(s as IWechatOpenUserLogin).ProviderAlterKey.Equals(alterKey)` plus the provider match. The union-id lookup filters `Users` with `(s as IWechatOpenUser).WechatUnionId.Equals(unionId)`. These work only because EF Core translates the member access to a column instead of running the cast, and a comment spells that out. The concrete `OrganUserLogin` and `OrganIdentityUser` probably expose these properties directly. The sibling store code is dropping its `is` checks and its always-true `IsAssignableFrom(typeof(X))` guards in the same way, and writes `user.WechatUnionId` and `Context.Entry(user).Property(p => p.WechatUnionId)` directly. So I access `s.ProviderAlterKey` and `s.WechatUnionId` directly, which EF translates to the same column equality. I trim the comment about the cast but keep the note that each user-login pair counts separately. I also rename the misnamed `byLoginQuery` in the union-id method to `byUnionIdQuery`.

The early-return guard that logs when `OrganUserLogin` does not implement `IWechatOpenUserLogin` sits above this filter, and I leave it alone. A null unionId still matches no row through the SQL equality. Tests should pin down that a matching alter key and provider return the user, that a wrong provider returns null, and that the union-id lookup returns the matching user, or null when none matches or unionId is null.